The ribbon tests for the real estate module check the lease payments report (frmLeaseVoucherReport) only by opening it. That theory case confirms the form appears, but nothing checks that the report actually lists payments. A regression that leaves the pivot grid empty, or that fails to include receipts tied to a lease, would go unnoticed. We want a test that records a receipt paid against an approved lease, refreshes the report, and confirms that the receipt shows up in the report's data. Opening the form alone is not enough to catch those bugs.

Today the test class has a theory with InlineData rows pairing a ribbon item with the form it should open. frmLeaseVoucherReport is one of those rows, so the only check is that the ribbon item opens a form of that name. Other reports in the same class already have their own facts that set up real data and check what is displayed. For example, frmRealEstateUnitList_report uses ApprovedLease and Shows to find a leased unit in gcRealEstateIndex. The lease voucher report lacks an equivalent, and that is the gap.

I will replace the open-only row with a fact that covers the same ground and more. Because a fact goes through Work("frmLeaseVoucherReport", ...), it still exercises opening the form, so keeping the InlineData row would only duplicate that. The fact builds an approved lease with ApprovedLease("V"). It then asks VoucherFDM for a new receipt using the receipt kind's default properties from VoucherPropertiesDAO, and sets the receipt's Lease. The receipt gets a balanced pair of items: a 1000 debit to a fresh cash account and a 1000 credit to the tenant's account. Finally it persists the receipt. A receipt that did not balance might be rejected on persist, so the amounts have to match.

Shows is written for grid controls, but this report uses a pivot grid. So the fact uses On twice. The first step presses btnRefresh on the tsLeaseVoucherReport bar, on the assumption that the report does not load data until refreshed; that probably needs a look. The second step checks that pivotGridControl1's DataSource is an IList<VoucherVO> containing the receipt's Id. Finding the control requires importing DevExpress.XtraPivotGrid.

The test should pin the receipt by Id, not by count. The shared database fixture can hold vouchers from other tests, so a count would be unreliable. The distinct suffix "V" keeps the lease and the cash account separate from data made by other tests.